The referee's dodge check borrows STANDARD_AGILITY as its angle cutoff, and a comment says that constant equals 20 and counts as degrees. That ties the dodge cone to an unrelated tuning value. The dodge angle should stay at 20 degrees even if agility is retuned.

In the Referee's dodge check I compute the angle between dir and the vector from the ball to the referee. That angle is then compared against STANDARD_AGILITY twice. The first comparison gates the dodge, together with distanceToBall under 1.5 and no ice. The second is the else-if that returns false when the angle is larger. The comment admits this is a coincidence: the constant happens to be 20, and it is being read as degrees. If anyone tunes agility, the referee's dodge cone silently widens or narrows.

I'll compare against 20 directly in both places and drop the comment. Both sites need the same value. If they differed, the gap between them would change whether the method returns false or falls through to the remaining logic. Angles exactly at 20 behave as before, since strict comparisons stay on both sides. Other uses of STANDARD_AGILITY probably still need a look for the same conflation. A test should fix the boundary cases: an angle just under 20 dodges when close and off ice, and an angle just over 20 returns false, regardless of the agility constant.